The `Group` class in the document model is an empty shell. `Key`, `Number`, `Document`, `DataDictionary`, `UnitList` and `ModifyReasons` all return `Nothing`, and `Activate` and `Import` do nothing. Because of this, pages that split units into groups cannot hold per-group values, cannot list which units belong to a group, and cannot switch the selected group. A group also cannot be copied from another one, for example one belonging to a different project. Groups need to keep real data, make themselves the page's selection when activated, and copy another group's contents faithfully so they can be saved and restored.

Right now every property on `Group` returns `Nothing`. Anything that touches a group would therefore get a null dictionary or list, or a zero key. `Activate` and `Import` are empty bodies. The base classes are being filled in as well. `DocumentBase` gets real storage, and `GroupDocumentBase` gets a constructor that builds a `GroupCollection(Me)` and overrides `DataDictionary` to read from `ActiveGroup` when one is selected. The new project-file writer walks `unitPage.Groups` and reads `Key`, `Number`, `UnitList`, `DataDictionary`, `Descriptions` and `ModifyReasons` from each group. The group has to become a real object for any of that to work.

A group needs to know its owning page, so I give it a private `_owner As GroupDocumentBase` and a Friend constructor taking the owner, key and number. Only the collection and the loader should create groups. `Document` then becomes `_owner.Document`, which relies on the Friend `Document` property that `GroupDocumentBase` is gaining. `Activate` just sets `_owner.ActiveGroup = Me`. That is enough because the page's overridden `DataDictionary` already redirects reads to the active group. The data members become auto-properties with initializers. I use a new `Dictionary(Of Integer, String)`, a new `List(Of DiagramRoom)` and a new `GroupModifyReasonCollection`. `Editable` defaults to True and `Status` defaults to `新規設計`. I also add a Friend `Descriptions` dictionary so group pages can carry description data the same way `DocumentBase.BaseDescriptions` does. The unused Imports go.

`Import` is the part that needs care. The source group may belong to another document, so I must not copy its `DiagramRoom` references directly. Instead I look up each room by `room.Key` in `Me.Document.DiagramRoot.Rooms` and add only the matches. Rooms that don't exist here are skipped instead of failing; I still need to check that `Rooms(key)` returns Nothing for a missing key and doesn't throw. The data dictionary is cleared and refilled entry by entry. For descriptions, the inner dictionaries are copied with `New Dictionary(Of DescriptionItemKeys, Object)(pair.Value)` so the two groups don't share mutable state. Modify reasons are rebuilt through `ModifyReasons.Add()`, copying `ModifyReason` and `OtherText`, again to avoid sharing objects across documents. `Editable` and `Status` are copied as plain values. `Key` and `Number` stay as the target's own, since they identify the slot rather than the content.

I'm not reusing the old `FindRoom` on the page. `Import` only needs key-based lookup in the diagram. Whether `FindRoom` is still needed elsewhere is something to look at in `GroupDocumentBase` separately.

Tests should check the following. A new group starts with `Editable` True, `Status` `新規設計`, and empty collections. `Activate` makes the page's `DataDictionary` return the group's dictionary. `Import` from a group in another document copies values and descriptions without aliasing, so changing the source afterwards leaves the target untouched. `Import` maps units to the target document's rooms by key and skips keys that are missing. Modify reasons arrive as new objects with equal fields. Importing twice does not duplicate entries.